Several exception and attribute metaclasses have unreadable member names. The nested metaclass types, their shared singletons and their factory methods are called things like dh, zy, eh, aav and a long hashed method name, so code and tests that build exceptions from a class reference are hard to read and write. I want these metaclasses, their shared instances and their constructor-mirroring factory overloads to have descriptive names throughout.

Today EFilerError nests a metaclass called dh, and its shared instance lives in a static called zy. EMethodPropertyAccessError nests eh, with an instance called aav, and it derives from EMethodPropertyError.eg, whose instance is aau. The virtual factory overloads, which take no arguments, a message, or a message and an inner exception, are all named __n44d8890f883820620ec58307. EReadErrorMeta and EWriteErrorMeta already use readable names, but they inherit from dh, set FClassParent to dh.zy and override the hashed method. The runtime test calls these names directly, as does the subrange-attribute test that uses al.fa, am.fb and ak.ez. I will rename each nested metaclass to Meta plus its owner type, rename each static singleton to Instance and rename each factory overload to Create. This matches how EReadErrorMeta.Instance already reads.

A pure rename keeps behaviour the same. The static constructors still create the instance first and then run the exception type's class constructor, and FClassParent still points at the parent metaclass's shared instance. Each Create overload in a subclass must still override the base virtual, so the base classes and every override have to change together. The subrange attribute metaclasses are part of the same rename. Other users of the old names probably exist and still need a search. The tests should check that ClassParent returns the renamed parent Instance and that Create("x") called through a MetaEFilerError reference returns an EWriteError.